Today every river and lake question on the terrain generator (IsRiver, IsLake, LakeLevel, WaterSurface, RiverDistance, CutHeight and the rest) answers from whatever network happens to be drawn at that moment. Anything asked before PrepareRivers has finished gets the bare landform with no rivers, and the same column can give a different answer later. Ground made early then disagrees with ground made after. I want the first question to bring the rivers in and wait for them, so every answer is final. This must not hang the river build itself or the open-sea case.

Right now the public queries all read the volatile `_network` field directly. While it is null they fall back to "no river": IsRiver is false, LakeLevel is -1, BasinRaise is 0, RiverDistance is infinity, and CutHeight is handed a null network. NaturalColumn does the same with its own local read. The doc on PrepareRivers says it outright: until the network is drawn, the ground is the bare landform and no river runs. So the answer depends on timing. Any chunk or caller that asks before the worker finishes sees a world without water, and the next ask of the same column may see a channel cut through it.

I want to make the drawn network the only answer a normal caller can get. I'll put a private `Network` property in front of the field. It reads `_network` once. If that is null, it calls `PrepareRivers()` and waits on the task, then reads the field again. PrepareRivers already hands back the first call's task on later calls, so many callers asking at once all share one build rather than starting several. Every public query except RiversReady routes through the property. So does the private CutHeight overload that takes only rings, and NaturalColumn in the other file. The doc on PrepareRivers changes to say that the first ask of the ground starts the build and waits for it.

The catch is that the build itself asks the ground. `RiverNetworkCache.Get` runs with `NetworkLandform`, and it probably reaches height and water queries while tracing drainage. If those went through the blocking property, the build would wait on its own task. So the property has to let the build's own asks through to the bare ground. A thread-static flag isn't enough, because the build may hand work on to other tasks or continuations. An `AsyncLocal<bool>` set at the top of the `Task.Run` body flows into everything that work starts. It also leaves unrelated callers on other threads untouched. When the flag is set, the property returns whatever is there, which during the build is null, meaning the bare ground.

The other exception is `_seaFloor >= 0`, which the property treats as an open sea. There are no rivers to wait for there, so it returns the field as it stands without blocking. I'll keep that check ahead of the wait. A generator in that mode should never pay for a build it does not need.

Some edge cases. The property reads the volatile field once before deciding, so a build that finishes mid-call is still seen. After the wait it rereads `_network` and does not assume the task set it. If the build throws, `Wait()` surfaces the fault to the asker instead of quietly returning bare ground. That seems right, but callers on a render or chunk thread will now block on the first ask. Wherever PrepareRivers is called early today, it should probably stay, so that the wait is usually already over. The private static helpers that take an explicit network keep doing so. That way a caller like RiverWithin reads the property once and works off one snapshot.

A test should ask IsRiver, WaterSurface and CutHeight for some columns on a fresh generator, without calling PrepareRivers. It should then check that they match the answers after RiversReady is true. It should also confirm that the build completes rather than deadlocking when its own asks go through the property. Another case should show that a generator over an open sea answers without starting or waiting on a build.